A zombot spawned by a level script can name a pack to run when it dies. It is not clear that this pack actually runs once blasts bring the zombot down. We want to be sure a script-spawned zombot with a death pack runs that pack when it falls, without raising engine exceptions.

The only change I am making is a new test in EnemyJobsTests. The spawn instruction SPAWN_white_zombot takes a trailing pack index, here 0, which is meant to be the death pack. On test_gis, the level trigger has already run pack 0 once, which leaves the director's var_int_map["gis_pak"] at 1. So if the zombot's death runs pack 0 again, the counter should read 2. That gives me a plain, visible signal that the death pack ran. I don't have to hook into ZombotLogic itself, and the test covers the whole path from script spawn to death handling. I still need to confirm that the pack really does bump gis_pak.

To bring the zombot down, I spawn P1_MOTHER_EXPLOSION at its current position with GIS_ProcessInstructions. I repeat this up to 40 times, running 20 frames each time, so the test doesn't depend on exactly how many hits kill it. The test should pin down three things. The zombot ends inactive. The counter is exactly 2, so the pack ran once and not twice. Engine.ExceptionCount stays 0. Calling Single() on ZombotLogic also checks that the script spawned exactly one zombot.